Under Mono, picking models in the Voting Classifier dialog leaves the main window disabled after the dialog goes away. This happens both when nothing is ticked and after lines are emitted. The main window should come back usable after every exit from the dialog.

Today modelsfrm's button handler ends in Me.Hide() on both of its exits. One is the early return when c = 0, meaning nothing is ticked. The other follows writing the VotingClassifier lines. The main window opens this form as a modal dialog, probably with ShowDialog as it does DataFileDetails. Under Mono, hiding a modal form this way does not end the modal loop cleanly, so the owner stays disabled. Setting Me.DialogResult = DialogResult.OK ends ShowDialog properly: the form is hidden, not disposed, and control returns to the owner. I prefer this to calling Close, which would set DialogResult to Cancel. The form is reused, so its state and the clearing of its slots for the next pick depend on the same instance surviving.

Both exits need the change, including the early one when nothing is ticked. DataFileDetails has the same pattern and gets the same fix. A test should run the voting flow twice with different ticks. It should check that the second run holds only the second selection and that UI.Main.Enabled is true afterwards.